The summary report can already be broken down by hour, by category and by product. A manager still cannot see how much each staff member sold in the period, or which business days were closed in it. Per-staff revenue and item counts should appear in the report, with the top seller first. There should also be a list of day-end closings for a chosen date range. Each entry shows who opened the shift, how many sales were made, the total sales and the cash difference. These two views are what owners use to check staff performance and reconcile the till.

The report summary already gives hourly buckets, categories and products, and the existing test checks those. Nothing in it groups sales by the user who rang them up. Closed day-ends also seem to have no read side: the day can be closed with the counted cash per payment type, but nothing lists past closings by date. The test I am adding covers both gaps together because they share the same setup. That setup is one shift, sales by two different people, and then a closing.

In the scenario the patron Ayşe opens the shift and sells one cheesecake through the usual helper. A new cashier, Can, is added and puts two cheesecakes in a basket, then pays the remainder in cash. The day is closed with 350 counted as cash. The per-staff part of the report should yield Can with 2 items and 240, then Ayşe with 1 item and 120. So ordering is by revenue descending and not by name. Item count means quantity summed across lines, not number of orders. For the closing list, the sales count is 2, which is orders, not the 3 items. The total is 360. The difference is -10, meaning counted minus expected. The cashier name is the person who opened the shift, Ayşe, even though Can rang up most of it. I want the test to pin these distinctions, because they are the easy ones to get wrong.

I am putting the closing list in a small separate service instead of stretching the report summary. It returns rows per closed shift, and its shape differs from the report. The archive probably also gets its own screen later. It takes a branch and an inclusive date range. The test checks that today's range returns exactly one row, carrying the shift id that the close call returned. A range from tomorrow to a week ahead must return nothing, so the filter is on the closing date.

The test needs the user service to create Can, plus the identity and shared domain namespaces for the role and the money type. The report service, its result type and the DI registration need the new pieces. Those all still need a look so that the new service resolves from the test environment.